The grenade upgrade code hard-codes the number of upgrade levels as a literal 4 in several places. The display's maxed-out check and its star loop use it, and so does the capacity of the upgrade's level list. A comment even says the 4 matches GrenadeUpgradeManager.WEAPON_LEVELS. The pref key strings are also repeated inline. If the level count changes, these copies drift out of sync. The goal is to tidy this up with no change in behaviour: one source for the level count and the keys, plus cleaner null checks and gameObject use.

Right now GrenadeUpgradeDisplay.isMaxedOut returns true when upgrade is null, and otherwise compares GetCurrentLevel() against a literal 4. The star-lighting loop in UpdateDisplay also iterates i from 0 to 3, guarded by filledStars.Length so fewer sprites still work. The comment admits the 4 mirrors GrenadeUpgradeManager.WEAPON_LEVELS, so I reference that constant directly rather than keeping a comment that can go stale. In GrenadeUpgrade, the levels list is created with capacity 4 before four explicit Adds. I use the constant there too. The Adds themselves stay, since Level1 to Level4 are separate serialized fields.

The pref handling repeats "GrenadeUpgrade.", "Level" and "LevelKills" across the constructor-time load, Increment, Reset and the Get/SetIntPref helpers. I pull these into named keys, BASE_KEY, LEVEL_KEY and LEVEL_KILLS_KEY, declared in GrenadeUpgrade. The edge case that matters most is that the composed key strings stay exactly identical to today's. If they didn't, saved progress would silently read as 0 after an update. The (float) cast on the kill fraction is redundant because dividing by 750f already promotes the int.

The rest is cosmetic. I drop base.gameObject in favour of gameObject, and I rewrite the double negations, !(x != null) and !(x == null), as plain == null and != null. For Unity objects, both forms still use the overloaded operator, so semantics don't change. I should confirm that WEAPON_LEVELS is accessible and equals 4. A test should check that isMaxedOut flips at level 4, that all four stars light at max, and that prefs written under the old key names are still read back.